The protobuf read/write routines for the shared enums (Cmds, EntityType, ErrorCode, Modules, ServerState) still use member names that no longer match the names the rest of the game uses. The connection manager, net service and new network tests refer to names such as Cmds.ACCOUNT_LOGIN, Cmds.ACCOUNT_REGISTER and Cmds.SOCKET_ERROR_send_Failed. Until the serializer uses those same names, the project does not build cleanly and commands cannot be sent or received. The numbers on the wire must stay exactly as they are, so the client and server stay compatible.

Each enum in this serializer has a hand-written pair of routines. Write emits field header 1 as a Variant and then a fixed integer chosen by a switch over the enum value. Read takes an int32 and switches back to the member. Any value with no case throws, through ProtoWriter.ThrowEnumException on the write side and reader.ThrowEnumException on the read side. The integers form the contract with the server: 1, 2, 8, 9, 10, 11, 20, 50, 100, 201 to 204, 210, 220, 251, 1000, 1001 and 9999 for Cmds; 1, 5, 20, 30 and 40 for EntityType; 8 and 9 for ErrorCode; 9 and 1001 to 1003 for Modules; 1 to 4 for ServerState.

The problem is naming. The cases refer to members such as LOGIN_RQ, S_COMMON_RS, EntityType.User, ErrorCode.REDIS_GET_ERROR and Modules.Basis. The code that now depends on the serializer uses a different vocabulary. ConnectMgr listens on ACCOUNT_LOGIN, ACCOUNT_REGISTER, ACCOUNT_REQ_DATA and SOCKET_ERROR_send_Failed. The test scene exchanges on Cmds.ACCOUNT_REGISTER. NetService documents ErrorCode 8 and 9 as the failure codes. So the enum definitions probably carry the new names, and this file is the one place still written against the old set.

I could rename the enum members back to the old names. But the callers, which are also changing, are written against the new names, so I would be fighting the rest of the change. I could also collapse the switches into a plain cast of the value to int and back. That would avoid the problem for good, but it would drop the explicit rejection of unknown values, which the comments here rely on: an integer cast to Cmds that matches no member throws, and an unlisted incoming number fails until it is added to both switches. So I keep the switch form and the numbers, and change only the member names. The Modules summary names its value 9 member, so I update that comment to Module_socket as well.

The pairing needs care. The number stays fixed at each position, and the name moves. ACCOUNT_REGISTER now goes with 201, ACCOUNT_LOGIN with 202 and CMD_MAX with 9999, while 20 becomes STORY_BLOCK. This only holds if the enum definition gives each member those same values. I still need to look at the generated enum file and confirm each name sits on the number I pair it with. Otherwise the cast-free switches would quietly send a different command than the caller meant.

Write and Read must stay mirror images. Each number maps to exactly one name in both directions, with no number used twice and none dropped. The default branches stay as they are. As the existing comment notes, the field header is already written by the time Write throws. I am not changing that behaviour here. Other places that spell old names, such as handlers keyed on Cmds or code that reads ErrorCode results, will still need updating to compile, and I will look for them across the project.

A test should round-trip every member of each enum through Write and Read and check the raw varint. For example, ACCOUNT_REGISTER encodes as 201, SOCKET_ERROR as E8 07, CMD_MAX as 8F 4E and Modules.ACCOUNT as E9 07. It should also check that an unlisted number such as 3 throws on read. Beyond that, the network tests already drive a real register exchange over a socket, and that exercises Cmds.ACCOUNT_REGISTER end to end.